The history enumerator stops on row 0 of a section that has no rows instead of moving past it. Callers then get an entry that is not really there. Enumeration should pass over empty sections and yield only real rows, ending once no section is left.

MoveNext increments _rowId, and when that reaches GetTotalRowsInSection for the current section, it advances _sectionId, resets _rowId to 0, and returns whether _sectionId is below GetTotalSections. It never checks whether the new section has any rows. So an empty section after the current one makes it return true while pointing at a row that does not exist. A run of empty sections makes it stop on each one in turn. The enumerators in the annotations and managedData namespaces use the same pattern, and I am fixing them the same way so they behave alike.

I am turning the if into a while that keeps advancing until it lands on a section with a row at _rowId. It returns false as soon as _sectionId reaches GetTotalSections. Checking the end inside the loop stops it from querying rows for a section index past the end. I am also updating the comment. Tests should cover empty sections at the start, in the middle and at the end, several empty sections in a row, and zero sections.